The class holding a theme's colours (a name, a dark flag, and the surface, accent, text, log and field colours) has a name that says nothing about what it is. Anyone reading the theme code, the license dialog or the main window's mode display has to look up the declaration to learn what kind of object `XyTheme.P` returns. I want the type renamed to something that plainly says it is a theme's colour palette, everywhere it is used. Theme building, switching, colour remapping and the theme menu must behave exactly as they do now.

Today `XyTheme` builds its palettes in `BuildAll`. The dark palette is built inline. The light ones come from the `Light` helper, which varies only the four surface colours. The result is stored in the readonly `All` array, and `P` picks the entry at `Index`. `Remap`, `IsOldBack`, `MapFore` and `Paint` all take the previous palette as a parameter so they can tell which colours were theme colours before a switch. `Menu` hands the old palette to an `Action` supplied by the caller. Every one of these signatures, and every local inside them, uses the type `RalnoVik`. That is a sealed class with `Name`, `Dark` and the colour fields. Its name gives no hint of its role, and its doc comment only says it holds a named colour set with a dark flag.

I want a name that reads correctly at every use site: "palette" is what it is, and "theme" is the context. I'm choosing `ThemePalette`. I considered keeping the old class and adding a `using` alias, but an alias only works per file. It would leave the real name in the declaration and in every other file. Subclassing or wrapping is not possible cleanly because the class is sealed, and it would add a second type for no gain. A straight rename of the declaration and all references is the least surprising option. It is purely a type-name change, so no field, colour value or ordering moves.

Inside the theme class, the type appears in `Light`, `BuildAll` (both the local `d` and the array creation), `All`, `P`, `Remap` and its local `n`, `IsOldBack`, `MapFore` and its local, `Paint` and its local `p`, the `Menu` parameter, and the click delegate that captures `old` before calling `Save`. That capture order matters: `P` has to be read before `Save(ii)` changes `Index`. The rename keeps the statement order intact. Outside this file, the declaration itself has to change, and so do the locals in `ShowMode` and in the `LicenseDialog` constructor. Both only read `XyTheme.P` for colours. I'll still search the whole project for any other mention of the old name, including comments and any string that might carry it.

One thing to check is whether anything depends on the type name at runtime. The theme file appears to persist an index, given that `Save` takes an int, but I'll confirm that `Load` and `Save` don't serialise the type by name. I'll also check that nothing uses reflection on it. Callers of `Menu` that pass a lambda with an inferred parameter type compile unchanged. Any caller that spells out the parameter type needs the new name.

The comment on `IsOldBack` describes `old` possibly being null on the first paint. That behaviour is untouched, and I'm not changing the null handling here.

For verification, the build is the main guard. A stale reference fails to compile. Beyond that, a test should pin down the following:
- `All` is non-empty and its first entry is the only one with `Dark` set.
- The light entries share the accent and text colours.
- `Remap` still maps an old `Gold` to the new `Gold`.
- Clicking a `Menu` item passes the previous palette to `apply` while `P` already reflects the new index.